Holding the left mouse button makes every character react, not just the one I control: the bots turn toward the cursor and shoot there too. When my clip runs dry, it also refills again and again while I hold fire. Only the player-controlled character should answer the mouse, and each empty clip should get one reload.

Right now the mouse branch in Update tests gm.player (its null check, enabled and isPlayer), not the instance running the code. Every Player component, bots included, sees the shared human player pass that check and calls Shooting at the cursor. The fix is to test this instance's own isPlayer. That also makes the gm.player null check pointless, since a bot no longer looks at gm.player to decide. The existing test hid the problem by disabling players 1 and 2. It should instead leave the bots enabled and check that their realbody z rotation does not change while the mouse is held.

Reloading is asked for on every frame while the clip is empty, so coroutines pile up. Each one writes wp.shells into currentAmmoCount when its wait ends. The first refill comes on time, but the later ones keep landing, possibly while I am already firing again. I'll add an isReloading flag: a coroutine that finds it set exits at once, and the flag clears after the refill. This keeps the change inside Reloading and leaves the callers alone. The test should empty the clip, run past the reload, and check that the count sits between 1 and 8, meaning it is draining again rather than held full by late refills.